Several entity classes in the resource-creation service override ToString to return a display property: Title, MatDesc, LangName, PriceListName or PAName. If that property has not been set yet, for example on a freshly created item bound to a list or combo box, ToString throws a null-reference exception and breaks the UI. ToString should never crash on an unpopulated object.

Each of these ToString overrides returns its display property with an extra .ToString() call. These properties are already strings, so the method can return them directly. So that extra call does nothing useful when the property holds a value, and it throws NullReferenceException when the property is null. List and combo bindings call ToString whenever no DisplayMemberPath is set. A new, half-filled or partially loaded record can therefore take down rendering just by being shown. The fix is to return the property directly in all five classes. Those are the Title-based class, plus the ones keyed on MatDesc, LangName, PriceListName and PAName.

I considered coalescing to string.Empty. Returning the property as-is is the smallest change, though, and it keeps the non-null case exactly as it is today. Bindings generally treat a null ToString as blank. I should still check other overrides in the file for the same pattern. A test should construct each type with its display property left null and assert that ToString does not throw. A second test should set the property and confirm ToString returns that same value.